The barracks coroutines for applying the offense party, evolving a troop, equipping a weapon and unequipping a weapon never reach the server. Each one raises a flag, waits in a loop until something else clears it, and then reports a leftover exception value as its result. Because the server is never asked, nothing on it changes, and the local data is wrong as well: no materials or gold are spent, weapons do not move between storage and troops, and no evolved troop appears. Each operation should call its own server API, update local state only when the call succeeds, and pass the real server result to the callback.

Right now Troops_ApplyParty, Troops_Evolution, Troops_Equip and Troops_UnEquip all have the same shape. Each sets a static flag (isAttributeSortie, isEvolution, is_EquipmentWeapon, is_UnEquipmentWeapon), yields twice, then spins until the flag goes false. After that it calls doProc with exception_ReturnParam cast to both SERVER_BARRACKS_CODE and SERVER_CODE. Under the "API" comment headers there are only empty yields. No request is sent, so the callback gets a value that belongs to some other exchange, and the client's view of gold, items and troops never moves.

I want each of these to do one round trip using the same Request<Barracks> helper the other online procs probably use. I pass a lambda that starts the Barracks call: setOffenseParty, evoTroops, setWeapon or unsetWeapon. A second lambda captures the int code and the SERVER_CODE result into local variables. Then I yield on Instance.StartCoroutine of that helper, so the proc keeps running in order with no shared flag. This is better than keeping the flag-and-poll pattern with a real call bolted on. The flags are static and shared, so two overlapping calls could clear each other's wait, and exception_ReturnParam would still mix results. With locals, each caller gets the result of its own request. doProc now receives (SERVER_BARRACKS_CODE)serverCode and serverResult directly.

Each operation needs its own local handling. For the party, the server reads Barracks.getPartyList(), so before sending I clear that list by deleting index 0 until partyListCnt is 0. Then I rebuild it from ShareTroopsDB.inst.GetParties(), converting the leader and four sub-troop UIDs with GetuIdx(..., uIdxType.TROOPS). For evolution, on success only, I read getEvoTroopsResult() and decrement each evolution material by 1. I take EvolutionGold from the player's gold and build the new TroopsData from evo.troopsNo through SafeGetTroopsData. The new troop keeps the old Uid, lock state, acquisition date and equipped weapon, and takes level, skill level and limit-break count from the server. I swap it into ShareTroopsDB.inst.dataSets by matching Uid and set defenseCostOverAlert from evo.isDefenseCostOver. For equip, on success I take the gold cost from GetRequireGoldEquipWEapon, decrement the weapon store and attach the weapon. For unequip, I read troopData.TownWeaponParam before the request, then refund it to the store, take the jewel cost and clear the weapon with a null cast.

Edge cases. Local state changes only when serverCode is 0 and serverResult is OK, so a failed call leaves data alone and Troops_Evolution passes null to the callback. Unequip also checks that the weapon is not null, so a troop with nothing equipped charges no jewels. The party list is rebuilt before the request whatever the outcome, which I think is fine since it only mirrors local parties. SafeGetTroopsData returns a fresh object, I assume, so setting Uid on it does not change a shared master record. That needs a look.

Elsewhere, the four flags and the way exception_ReturnParam is used from these paths may now be dead. I need to check what else sets or reads them before removing anything. I also need to confirm that Barracks has these four static methods with matching signatures and that Request<Barracks> has a compatible callback.

A test should check the success path of each proc. After evolution the troop with the same Uid has the new troop number and level, its weapon is kept, materials drop by one each and gold drops by EvolutionGold. Equip and unequip should move the weapon between store and troop and charge the right currency. A failed server response should leave all local data unchanged and pass the server's code through to the callback. The party test should check that the list sent matches the local parties exactly, with no entries left from before.